Several shared text helpers misbehave on ordinary input. Shortened file paths can be cut in the middle of a folder name. Word wrap with new-line clearing glues the words on either side of each line break together. Picking the closer of two candidate values prefers the more negative one instead of the one nearest zero. A case-insensitive replace given an empty search string never finishes. Each helper should give the sensible result: cuts at separators, words kept apart, smallest magnitude, and a replace that returns.

In the path-shortening routine, once newFilenameLength reaches maxChars-3 and canCheckForDoubleSlash is set, it returns visibleFilename + "..\\" + fileInfo.Name at whatever character the loop is on. The comment there already assumes we are sitting on a '\', but nothing checks it, so the visible part can end mid-name. I will add the condition that character is '\\' or '/' to that branch. Then the shortcut is only taken at a separator, and otherwise the loop falls through to its existing handling. What happens on a non-separator still needs a look, to be sure it keeps going and doesn't return early.

GetStringWithWordWrap with clearNewLineBeforeStart replaces "\n" with nothing, so "end\nstart" becomes "endstart". Turning each "\n" into a space fixes that. A line ending in " \n" would then produce two spaces, so I first collapse " \n" into a single space and then replace any remaining "\n" with a space. Any "\r" probably survives either way. I'll update the doc comment to say new lines become spaces. In the nullable comparison, the code currently compares returnedValueA < returnedValueB, which favours a large negative over a small positive. The comment says "smaller", but the callers probably want the nearer of two offsets. So I'll compare Math.Abs of each value and keep the existing fallback to B on ties.

The case-insensitive replace has a real hang. With an empty oldText, Substring(i, 0) always matches, and i becomes i - 1, so the loop never advances. Guarding with oldText.Length > 0 makes it copy the line unchanged. Tests should cover these cases: an empty search string returns the input, "a\nb" wraps as "a b", " \n" doesn't double the space, values -5 and 2 give 2, and a long path is cut only at a separator.